Online DSB submission is tied to the wrong licence features. It asks for the offline XML export feature and an online status-monitoring feature. The report flow, meanwhile, gates the same action on a different feature. The submission path should use the same DWZ export and online-submit features as the rest of the product, so that licensing behaves consistently.

Today `SubmitOnlineAsync` requires `Feature.DwzOfflineXmlExport` and then requires the online feature `Feature.DwzOnlineStatusMonitoring`. Monitoring describes a different capability from submitting a report. `DsbOnlineReportFlow` checks `Feature.DsbOnlineReport` before it offers the submission, so the flow and the service don't agree on what gates the same action. The feature set is being consolidated. XML export moves to `DwzExport`, and the online submission moves to `DwzOnlineSubmit`, which the flow will now use too. I'll switch both checks in the service to those names. I'll keep the current order, where the offline check comes first and the transport is resolved afterwards.

`DsbXmlExportService` needs the matching switch to `DwzExport`. The player-database gates move to `DsbSearch`, `ClubImport` and `FideListSync`. Other references to the old enum members still need a search. The inline comment about "the online monitoring feature" should probably be reworded. A test should confirm that submission requires exactly `DwzExport` plus the online `DwzOnlineSubmit`, and that the flow's gate uses that same feature.